When the grid's curve view detaches or switches profile, it walks the host's band count instead of its own node list. If the two counts differ, this can throw an out-of-range error or leave nodes still attached to the host. Detaching and profile switching should always clean up every node that actually exists.

Both Detach and SwitchProfile first unsubscribe OnHostPropertyChanged. Each then loops from zero up to hostContext.Bands.Count, casting nodes[i] to CurveNode and calling DetachFromHost. The loop bound comes from the host's collection, but the index goes into our own nodes list. If Bands has grown since the nodes were built, nodes[i] goes past the end and throws. If Bands has shrunk, the extra nodes are never detached and probably keep their host hooks. That second case is worse because it fails silently.

The fix is to bound both loops by nodes.Count, so the loop covers exactly the elements it indexes. I'm not trying to reconcile the two counts, because teardown should act on what exists. The cast to CurveNode stays as it is. Other places that mix Bands.Count with nodes indexing still need a look. A test should change the band count before Detach and before SwitchProfile, then assert there is no exception and every node is detached.